Stopping an FTP transfer with Stop() sometimes reports failure even though the server acknowledged the ABOR. The reason is that the running transfer can overwrite the reply code before Stop() checks it. Stop() should report success reliably whenever the server answers ABOR with 226 or 426.

Stop() currently checks the connection and shuts down the data socket. It then calls sendCommand("ABOR") and reads this.retValue to see whether the reply is 226 or 426. retValue is shared instance state. The transfer thread is probably still winding down when the socket closes, and it also records server replies into retValue. So between ABOR's reply landing and the comparison, the transfer thread's reply can replace it, and Stop() returns false on a successful abort. The likely overwriter is a 426 or 226 from the data side arriving late, or some other code.

I want the send and the read to happen as one unit. I'll wrap both in lock (this) and return from inside the lock. That only helps if the transfer path takes the same monitor when it writes retValue, and I still need to confirm that. If it doesn't, I'll have to add the lock there too. I'm leaving the data socket shutdown outside the lock so the transfer thread can finish and isn't blocked behind Stop(). A test should start a transfer, call Stop() mid-stream, and assert it returns true for both 226 and 426 replies across repeated runs.